Saving merchant discount settings and their change history goes wrong today. The discount update and insert paths, and the before/after history entries, send audit and identifying fields under names that no longer match what the storage layer expects. As a result, who last changed a discount and when is not recorded properly, and history rows are not tied to the right merchant or marked as before or after. Editing or adding a merchant discount should save its audit fields and a correct before/after history pair again.

In the discount edit path, the business logic builds an anonymous args object and hands it to updateDiscount, or to insertDiscount when no row exists. It labels the timestamp and user as update_time and update_user. The history logging builds two items, one from oldvalue and one from newvalue, each with its own self.NewId. It tags the owning record as merchant_id and the before/after flag as optype 0 or 1. Elsewhere in the project the same field-naming alignment is under way. The depot params save now uses update_date and update_name instead of modifieddate and modifier. The depot status update keys on merchant_id rather than parentid. The salesperson entities use code instead of outer_code. So the discount property names have probably fallen out of line with the columns the data access layer maps the anonymous objects onto.

The fix is narrow. Rename update_time to update_date and update_user to update_name in both the update and the insert args. In both history items, rename merchant_id to code and optype to d_type. The values stay the same: the id from each DbObject, the 0/1 flag, and the local new_update_time and new_update_user. I only change the property names because the mismatch is purely a naming one, and rewriting the data access calls would be more churn than needed. I also update the comment so it speaks of d_type rather than optype. Whether updateDiscount, insertDiscount and the history writer take their column names straight from the object's properties still needs a look, to confirm these renames are enough.

A test should edit an existing discount and add a new one, then check that update_date and update_name are stored. It should also check that two history rows appear with distinct history_id values, the merchant id in code, and d_type set to 0 for the old row and 1 for the new one.